In the error-transactions view setup, the grid column locals are named `column`, `column2` and `column3`. Nothing in those names says which grid column each one is: the process-type grouping column, the error grouping column, or the transaction-number column used to restore selection. Rename them so each one says what it holds, making the grouping and reselection code easier to follow and harder to mix up. Behaviour must not change.

The block fetches three columns from `gridViewTransactions` by mapping a name to an index through `errorDataTable.Columns.IndexOf`. It groups the first at level 0 with the caption "Process Type" and the second at level 1 with the caption "Error". The third, found by "TransactionNumber", is passed to `LocateByValue` so the earlier selection can be restored. The names `column`, `column2` and `column3` hide these roles. A reader has to go back to each lookup string to know which column is grouped at which level and which one drives the reselection loop.

I'll name them after their sources: `processTypeColumn`, `errorColumn` and `transactionNumberColumn`. The second column is found through the variable `errorColumnName`, not a literal, and its caption is "Error", so `errorColumn` fits. Another option is to skip the locals and index the grid directly each time. That would repeat the `IndexOf` lookups and make the lines longer, so named locals are clearer. I'm not changing the index-based lookup either. The comment above it already explains that a layout mismatch ends in the InvalidOperationException handler, and changing that is outside this cleanup.

This is a pure rename inside one method scope, so nothing else needs to change. The new names must not clash with any other locals in that scope; the compiler will report it if they do. Existing behaviour should be pinned down by whatever covers this view: grouping by process type and then by error, the captions, expanding groups only when `newTable` is true, and reselecting rows while skipping transactions that `LocateByValue` reports as `InvalidRowHandle`. No new test is needed for the rename.